Field-length limits for validation are written as bare numbers in several view models: zip code 5 to 10, password 8 to 64, phone number 10, account number 12, extension 0 to 10. When a limit changes, every copy has to be found and edited by hand, and a missed copy makes the same field behave differently on different screens. I want each limit defined once and shared, with the current validation behaviour unchanged.

In this view model, AddValidationRulesToZipCode and AddValidationRulesToZipCodeForeign each attach a RangeValidationRule<string> with MinimumLength = 5 and MaxLength = 10 next to their regex rules. The contact form's zip validation repeats the same 5 and 10 in its own copy. The comments beside them ("98101" passes, "9810" fails) are what I can check against. The risk is drift. One screen's bounds get edited and another's don't, and the error message ServiceAddZipCodeLengthErrorMessage then describes a length that not every screen enforces. The messages already live in Constants, so the bounds belong there too, beside them. I prefer that over a shared helper that builds the rule, because the rule objects stay readable in place and the regex patterns here differ by screen. I am adding ServiceAddZipCodeMinimumLength and ServiceAddZipCodeMaxLength with the values 5 and 10.

The same pass covers the password bounds (8 and 64, including the Length == 8 triggers), the username minimum of 6, the phone length of 10, the account number length of 12, and the extension limits of 0 and 10. The autocomplete's five-digit zip rule gets its own constant for the maximum only, separate from the 5-to-10 service-address one, and its minimum stays a bare 5. A test should check that "98101" and "SW1A1AA" still pass, that "9810" still fails on length, and that "98101-1234" still fails on the digits-only pattern. The other fields' boundary values should also behave as before. Since the values stay the same, nothing a user sees should change.